The processor-kind enum `tagProcerType` now uses a new set of member names: `emMixer`, `emGroup`, `emDevice` and so on. This class still refers to the old names, such as `MIXER_PROC`, `GROUP_CTRL` and `COMM_PROC`, so it no longer builds. Its lookup tables link each parameter class to its processor kind and each kind to its binary layout type. They need to use the new names and give exactly the same pairings as before. Nothing the device exchanges should change, including which kind has no layout and which layout each module uses.

This class keeps two static tables, both filled in the static constructor. `ProcDic` maps a parameter class (such as `Grouper`, `Delay` or `MixerEx`) to a `tagProcerType` value. `TypeDic` maps that value back to a layout struct (such as `GroupCtrl_t` or `Delay_t`). `SwitchEnumToType` returns null for the common kind and otherwise indexes `TypeDic`, so any kind missing from the table throws `KeyNotFoundException`. All of this uses enum member names that the enum no longer has, so the class cannot compile. Callers elsewhere are being moved to the same naming in step: they write `TypeDic[...emMixer]`, and they compare against `strCode.Success` instead of `CMD_SUCCESS`.

The fix is a mechanical rename, with each old member replaced by its counterpart. Some pairs are obvious, like `GROUP_CTRL` to `emGroup` and `DELAY_PROC` to `emDelay`. Others I need to check against the enum definition rather than guess:
- `COMM_PROC` becomes `emDevice`, which appears to be the member that now stands for the common kind with no layout.
- `GATEAUTOMIXER_PROC` becomes `emSpeech`.
- `XOVER_PROC` becomes `emCrossor`.
- `GEN_PROC` becomes `emSingalGen`.
- `G_EQ_PROC` becomes `emGraphicEQ`.
- `PM_EQ_PROC` becomes `emParamEQ`.
- `MIXERGAIN_PROC` becomes `emMixGain`.

Names like `emSingalGen` and `emCrossor` have to match the enum's spelling exactly, odd as they look. I should not tidy them here.

I am keeping the two-dictionary design and the explicit `Add` calls. I considered building `TypeDic` by reversing `ProcDic`, but it cannot be done, as the existing comment notes. `Mixer` and `MixerEx` both map to the mixer kind. In addition, several `ProcDic` keys are parameter classes while others, like `ANS_t` and `AEC_t`, are layout types themselves. Keeping the explicit pairings also makes it easy to confirm that every row keeps its meaning.

There are several edge cases:
- `Dictionary.Add` throws on a duplicate key. If two old members ended up as the same new member, or if the new enum gave two members the same numeric value, the static constructor would fail. Every later access would then surface a `TypeInitializationException` rather than an obvious error. Each `TypeDic` key I use is a distinct name, but I should confirm the underlying values are distinct too.
- The null check in `SwitchEnumToType` must land on the member that truly replaces the common kind. If `emDevice` means something else, that kind would start throwing instead of returning null.
- The other file swaps `TypeDic[emMixer]` between `Mixer_Sp_t` and `Mixer_t` at runtime. That relies on the indexer setter, which adds or replaces the entry, so it works whether or not the static constructor already registers `emMixer` with `Mixer_t`.

Beyond this class, every other reference to the old names has to move as well: the mixer swapping code, the `strCode` comparisons, and probably serializers, switch statements over processor kind, and any code that builds packets keyed on it. I should search the whole solution for each old identifier rather than trust the compiler alone. A `switch` on raw numbers or a cast from int would still compile even if the numeric values shifted.

A test should pin down three things:
- Touching `comparisons` initializes without an exception.
- `SwitchEnumToType(tagProcerType.emDevice)` returns null.
- For every remaining kind, `SwitchEnumToType` returns the same layout type as before the rename. Examples are `emMixer` to `Mixer_t`, `emSpeech` to `GateAutoMixer_t` and `emCrossor` to `CrossoverF_t`.

It should also check that `ProcDic` maps both `typeof(Mixer)` and `typeof(MixerEx)` to `emMixer`, and that `ANS_t` and `GateAutoMixer_t` map to `emANS` and `emSpeech`. If the numeric enum values are meant to stay stable on the wire, asserting a few of them would catch a silent renumbering.